The core kitchen loop, cooking a patty on a pan, assembling a burger and serving it, has no end-to-end coverage. Pieces around it also look wrong. A pan's cooking clock does not reliably know which pan it belongs to. A customer's order bubbles are not shown when they arrive or hidden when they leave. A served item is never marked done on the customer's order display. The bun → meat → pan → dish → customer flow should work as a player sees it, and a test should guard it so later refactors cannot quietly break the main way to score.

The gameplay tests already cover winning and losing a level, but nothing drives an actual order through the kitchen. Pressing a bun and then meat should start the first round pan's clock. When the clock finishes, the pan should report the patty as complete. Tapping the pan should move a burger onto the first burger dish, and tapping the dish should serve the waiting customer. Today TimeCooking's OnEnable only resets isDone, isComplete and _timeCook. It never learns which pan it sits on, so its IDFood is probably whatever the prefab or default left there. With more than one pan, a finished clock would then report to the wrong pan.

The code itself suggests setting IDFood from each pan's setup in GameManage. I would rather have the clock work it out in OnEnable from its position in GameManage.instance.Clock_Round. That array already defines pan order, and every cook re-enables the clock anyway. A clock that is not in the array, or that runs with no manager, keeps its old IDFood. That avoids breaking standalone clocks.

Other pieces need to change too. When GameManage spawns a customer, it should show the bubble for each ordered slot and hide unused ones. It should hide them all when a customer storms off hungry or the customers are cleared. The helper must skip a food icon whose parent is the MenuOrder itself, because that is not a bubble. PlayerController should call SetDone on its menuOrder for each slot it serves, when it has one.

The test builds a minimal scene with one pan and one burger dish. The pan has a MeatSpine child and a hidden Clock child; the scene also has the meat and burger skeletons on FoodManage, and bun, meat and cheese buttons. The test should check several things. The clock turns on with a _timeNum of 4 after bun and meat, and the pan reaches MeatCompletel within the engine's run limit. Tapping the pan puts food id 1 on the dish. Cheese is added when the customer wants order 2. After serving, the customer is done, Current_Cus is 1, and both "Bugger0" and "Meat0" are back to state 0.